On the Person layout, picking a fact in the grid changes the fact in the edit-fact pane, but the sources, note and media tabs and their titles can still show the previous fact. A fact just added, for example with F4, should open ready for typing, while a fact picked from the grid should not take focus. Editing a fact should also refresh the tab titles, so the pane never shows stale or misleading information about the fact being edited.

Right now one method, OnFactSelected, handles both PersonFactSelected and PersonFactAdded. It only calls View.DisplaySelectedFact, and it decides focus by checking whether the sender is a PeopleDetailsEventGridViewPresenter. That tests who raised the event, not what happened, so whether an added fact gets focus depends on which presenter publishes it. It also refreshes nothing else: the sources view, the note or media tab, and the tab titles keep whatever they last showed. FactChanged is not handled at all, so the titles go stale while the user edits. I'll split the handler in two. Selection displays without focus and addition displays with focus, and both go through one private Display method.

After the view has shown the fact, Display refreshes SourcesView from the presenter's Fact and Person. That probably relies on DisplaySelectedFact having already updated Fact, so the order matters. It reloads only the note or media view, whichever tab is active, so hidden tabs are not reloaded for nothing. Then it updates the tab titles. A FactChanged handler also updates the titles. View might not be a PeopleDetailsEditFactView, so every cast is null-conditional. Tests should pin down that F4 puts the new fact in the pane ready for input, that picking a grid row shows that row's fact and sources, and that FactChanged reaches the pane without errors.